Some local variable names in the demon scripts are hard to read. In the meteor cast command, the instantiated meteor sits in a vague "temp" variable, and the attack code misspells its collider array. I want clear, correctly spelled names so the code is easier to follow, with no change in behaviour.

In CmdCastMeteor, the server works out meteorDestination from the hit position minus the local offset of meteorHitTransform, at meteorHeight. It then instantiates meteorInstance into a local named meteorTemp, gets its Meteor component, calls SetOwner with transform.name, and passes the object to NetworkServer.Spawn. The name meteorTemp says nothing about what the object is. Worse, the object is not temporary at all, since it is the one spawned on the network. I'll rename it spawnedMeteor and update all three uses in the method: the GetComponent call, the local itself and the Spawn call.

This is a pure rename inside one method, so the logic and the order of operations stay the same. Nothing outside the method refers to the local. In the same pass I'm fixing the misspelled hitColliers array in the DemonAttack methods to hitColliders, which is also local-only. No new tests are needed. A compile plus a quick cast to confirm the meteor still spawns with its owner set is enough.